The tax-situation summary facade no longer matches the services and records it calls. Its calls to the document, EFOS, validation, pending-items and accounting-cross-check services use parameter names those services no longer expose. Its check for missing declarations tests grid states that are not the current ones. It builds the situation and opinion result records with field names that have changed. The facade has to line up with the current contracts again so the situation tool builds and reports the same picture: latest documents, the missing filings in range, EFOS, validations, the pending count and the cross-check summary.

Right now `FachadaSituacionFiscalMcp` gathers everything with named arguments. It asks for the latest constancia and the SAT and IMSS opinions by passing `empresaClienteId: null, tokenIndividualUsuarioId: null`. It calls EFOS with `soloPublicados: false` and the validation summaries with `anioCorte`/`mesCorte`. It builds a `PeticionPendientesMcp` with fields such as `RfcContribuyente`, `SoloEnterados` and `IncluirTodasEstatus`, and passes `categoriaEnviada`. It calls `PeticionCruceMcp.Crear` with `escenario`, `tolerancia`, `soloEjercicio`, `soloLado` and `periodoId`. The collaborators now take different names, so these calls no longer bind. The same applies to the `SituacionFiscalMcp` and `OpinionSituacionMcp` constructors, whose positional members are now `Desde`, `Hasta`, `Hoy`, `DeclaracionesPresentadas`, `DeclaracionesFaltantes`, `AvisosDeclaraciones`, `Efos`, and for opinions `Hay`, `Fecha`, `Vigente`, `DiasDesde`, `Mensaje`.

I only rename. The facade's intent stays as it is. For the documents, "most recent" is now expressed by leaving `anio` and `mes` null rather than leaving client or token filters null. Passing nulls for those period filters keeps the meaning: no narrowing, give me the newest. For EFOS, `incluirHistorico: false` keeps the current-list view. For pending items, I ask for the first page (`cursor: null`) with no scope, responsible, type, severity, dates, search or overdue filter. I also set `Pospuestos: false` and `Resueltos: false`, which probably narrows the page to open items that are not postponed. The facade only reads `pendientes?.Total`, so that count is what matters. I should check in the pending service that these flags exclude rather than include, so the total means what the summary implies. The cross-check keeps its section name "resumen" under the new `seccion` parameter, with `estado`, `cuenta`, `cursor` and `limite` all null. The `hoy` reference and the `MaximoMesesCruce` guard are untouched.

The declaration loop is the one spot where meaning matters, not just naming. Today a cell counts as missing when its state is `EstadoCelda.NoPresentada` or `EstadoCelda.Vencida`. The grid now reports a single `FaltaDeclarar` state for a confirmed missing filing, so I test only that and update the comment to say one state. I still filter cells through `EnRango` first, so only cells inside the range are considered. Every other state stays out of the missing list, as before. Missing periods still carry no filing summaries.

I could keep aliases or overloads in the collaborators with the old names. That would keep two vocabularies alive, though, and the facade should speak the same terms as the tools the reader can call directly. A local rename is the smaller, honest fix.

For edge cases, when no opinion is stored the fallback block still points to `pedir_documento_portal`. It sets `Hay: false` and everything else null except `Institucion` and `Mensaje`. The EFOS fallback `new ListaEfosMcp(empresaId, false, null, [])` stays in place for a null result. The validation comment still holds, because the summaries cut at `rango.AnioHasta` with `mes: null`, so later months in that year are included. Other consumers of `SituacionFiscalMcp` and `OpinionSituacionMcp`, such as serializers and tool descriptions, probably need the new member names too, and I need to check them.

Tests should pin down several things. Only `FaltaDeclarar` cells inside the range land in `DeclaracionesFaltantes`. A range longer than `MaximoMesesCruce` leaves the cross-check null with its message. A missing opinion produces `Hay == false` and the request hint. A stored opinion maps `Fecha`, `Sentido`, `Folio`, `Vigente` and `DiasDesde` correctly. The pending total comes from the first page with resolved and postponed items excluded.